Two places in the phonebook plugin's recently-opened-files handling give a display name a numeric suffix when it clashes with another entry. Both use a counter just called `num`, which says nothing about its purpose. Anyone reading the loop has to work out that the number is the "(n)" appended after the extension, as in "a.csv(2)". The variable should be named for what it is, in both places, so the two blocks read the same and are easier to follow. Behaviour must not change: the same names and suffixes as today.

There are two near-identical blocks. One builds `recentList` and checks each `recentlyFile` against it. The other walks the collection itself (`this`) for an incoming `item`. Each keeps an integer counter starting at 0 and a flag `isDup`, and loops. On each pass it compares every existing entry's `DisplayName` with the candidate name. The candidate is the bare `DisplayName` while the counter is 0, and `"{0}({1})"` with the counter once it is positive. A match only counts as a clash when the `FullPath` differs. On a clash it sets `isDup`, bumps the counter and breaks out to try again. Afterwards, if the counter is above 0, it calls `ChangeDisplayName` with the suffixed form. The comment above the first block already states the intent: lowest free suffix, placed after the extension.

The weak spot is only the name `num`. It reads like a count of something, when it is really the suffix value being tried. I'm renaming it to `suffix` in both blocks, in every use: the declaration, the ternary inside the comparison, the increment, the `> 0` check and the `ChangeDisplayName` argument. Both copies must change together. Otherwise the two blocks drift apart in naming and a later reader may wonder whether they differ in behaviour. I'm not merging the two blocks into a shared helper here. That would be a larger structural change, and the task is purely a naming cleanup. The `isDup` handling, the format string and the `FullPath` condition all stay exactly as they are.

Since nothing but an identifier changes, there are no new edge cases. A test should pin the existing behaviour: a file whose name is unique keeps its bare `DisplayName`. A file from a different folder whose name matches an entry gets "(1)". When both "a.csv" and "a.csv(1)" are already taken by other paths, it gets "a.csv(2)". An entry with the same `FullPath` as the candidate is never treated as a clash.